When the update check finds a newer version, it builds and shows its own `Warning` dialog. That means the check cannot be run without a window blocking it, including in an automated test, and it looks different from the app's other prompts. The prompt should go through the app's usual pop-up mechanism, and the update behaviour should stay the same.

Right now `CheckUpdate` creates a `Warning.Warning` window with the "Live Update" text and calls `ShowDialog`. It then reads `DialogResult.Value`. If that is true, it opens the download URL with `Process.Start` and writes "LiveUpdate" = "TRUE" and "CurrentVersion" into the Command Center registry key. The prompt is hard-wired inside the method, so I want to send it through `MainPage.Functions.ShowPopWindow` like the rest of the app. I'll wrap that call in a small private `AskUser(NewVersion)` helper and add it to the `if` condition after the version and `http` checks. Because `&&` short-circuits, the user is asked only when the version is really newer and the URL is valid. I'm passing null as the third argument, which I think means no owner window, but I should confirm that in `ShowPopWindow`. The message text stays exactly as it is, and the outer catch still swallows server failures.

The test should run a local listener and point `getVersionV1Url` at it. It should check that the request body is the base64-encoded JSON with the product name and `CenterVersion`. When the server replies with an older version, the test must not see "TRUE" written to the registry. A second call made after the server is gone must not throw.